The Corgi enums for equipment type, equipment sub-type, equipment grade, character type and stat type have been redefined with new member sets. The spec serializer's write path still refers to the old member names, such as EquipType.Head, EquipSubType.OneHandSword, EquipGrade.Mythical, CharacterType.Warrior and StatType.Elem_Divine, so it no longer matches the enums. Spec data must keep writing the same wire numbers as before, in the same order the reader expects. Each current member should write its intended number, and the serializer should accept every member of the new enums.

For each enum field, the writer first writes a field header and then switches on the value. Every case writes a fixed integer, and anything unmatched falls to the default branch. The integers run from 0 upward with no gaps, except CharacterType's catch-all, which writes 99. Every case label names a member from the old enum vocabulary: Head, Body, Leg, Necklace and Artfact for EquipType; Hair, Bracelet, Knuckle, Pistol and SummonStone for EquipSubType; Normal through Mythical for EquipGrade; Warrior, Magician, Esper, NoName1 to NoName3 and EnableAll for CharacterType; and Strength, Intellgence, ExpMBonus and the Elem_* family for StatType.

The enums have been replaced, so many of these labels no longer exist. Code that names them cannot build. Some old names still exist but now sit at a different position. StatType.AttackPower is one: its case writes 6, and in the new ordering it has to write 7. Monk and Staff are similar. A name that still compiles can therefore write the wrong number. The reader side of the serializer has been updated to the new members, with 0 mapping to Weapon, 1 to Armor, and so on up to 8 for Relic. The writer has to use exactly the same table, or a round trip changes the value.

I will keep the explicit case-per-member shape and keep every written integer where it is. Only the member in each case label changes. Casting the enum to int and writing it directly would be shorter, but the code deliberately maps members to fixed wire numbers. That keeps the stream independent of how the C# enum is ordered, and it means an unlisted value goes to the default branch instead of being written as a raw number. Changing that behaviour is a separate decision, and the read side would have to change with it. So the job is to put each new member at its intended number: None, Guardian and the rest through Monk at 16, then All at 99 for CharacterType, and All, CurHP, MaxHP and onward through EnhanceEarningExp at 39 for StatType.

There are a few edge cases. EquipType now has no member at 0 other than Weapon, and no Unknown member, so Weapon is written as 0. EquipGrade gains None at 0. StatType puts All at 0 where None used to be. CharacterType.All keeps its gap at 99 instead of following 16. The stat member SpritMastery has an unusual spelling, but the case label has to match the enum exactly, so I will keep it as it is. Spec data written earlier under the old numbering probably decodes to different members now. Whether that data gets regenerated is something I still need to check, because the writer cannot fix it.

Other serializer pieces that handle these enums need the same vocabulary. The reader switch and the character-type writer that compares against None and Guardian are examples. I should also go through the rest of the project for references to the removed member names. Before relying on it, I also need to look at the default branch and confirm that nothing reaches it for a valid new member.

A test should round-trip every member of all five enums through serialize and deserialize, and assert that each comes back equal. It should also check the raw wire integer for a few anchors: Weapon as 0, Relic as 8, HonorFlag as 19, Legendary as 5, Monk as 16, All as 99 and EnhanceEarningExp as 39. That catches any drift between the write table and the read table.